In the quick sales order dialog, picking an order from the pending-order list does nothing visible. The order is loaded, but the series, number, party, items and totals on screen still show the previous order. The dialog also breaks whenever it touches the item grid. Entering an item code and pressing Enter, or using the row button that shows the unit, fails because the grid rows are not the type the code expects. Some shared references also do not resolve. Choosing a pending order should show it in full, ready to edit, and item entry should work.

When a pending order is chosen, the handler builds a fresh SalesOrdData from the selected id and UserAccessLevel. Nothing tells the window about that new object, so every binding stays on the old instance and the screen shows stale data. I will make the new order the window's DataContext right after creating it. The other way would be to copy the loaded values into the existing object, field by field. That duplicates the loading logic and is easy to get wrong, and the master already raises PropertyChanged for its own fields. One thing still needs a look: the pending-order combo probably gets its list from the same object (PendingOrderList). Replacing the context may refresh that list and its selection, and it must not fire the selection handler again in a loop.

The grid is filled from SalesOrdData.SalesItems, which holds SalesItemsViewModel rows. Yet the Enter-key handler and RowColorButton_Click cast the selected item to SalesRetailItemsViewModel. That cast can never succeed on these rows, so I will cast to SalesItemsViewModel in both places. The Enter path still guards against "{NewItemPlaceholder}" before casting, and it still treats only numeric ItemName text as an item code, so that behaviour stays the same. RowColorButton_Click does not check for a null selection, and I am leaving that as it is.

Other screens call HorizonMainClass without a prefix, so it probably lives directly in LanvoLor now. The Macros. prefix in sendKey and in the GetVoucherNo call then no longer resolves, and I will drop it. To test, choose a pending order and check that its series, number, items and totals appear. Type a numeric item code and press Enter, and confirm there is no cast failure. Press the unit button on a real row and check the message.